The punch records page never gets a working view model. Its parameterless constructor leaves ViewModel unset, so the list binds to nothing and shows no punches. The page should receive its view model and register it like the other pages, so records actually load and display.

Right now PunchRecordsPage has a parameterless constructor. It sets _logger to null and calls InitializeComponent, but never assigns the get-only ViewModel property. The x:Bind connections built by InitializeComponent therefore read a null ViewModel. PunchRecordsViewModel now takes an ITokenProvider and an IAttendanceService, which makes a page-side new impossible anyway. I could resolve it from the service provider, the way AttendancePage does with GetRequiredService. Taking it as a constructor parameter is simpler, though, and lets tests or DI supply it directly.

I assign ViewModel before InitializeComponent so the bindings see it from the start. I also add it to the ViewModels list that BasePage probably uses to drive the load lifecycle, which is also how AttendancePage now does it. The unused Lornetia and NorneVex using directives go. Wherever the page is constructed has to be checked so it passes the view model, probably through the container. A test should pin down that the page exposes the same instance it was given and that the instance is registered in ViewModels.